Representatives use the chat flows for consulting a street from the guard booth, registering a resident and registering a vehicle. Today, at the street step, any street they type is accepted, even one that is not assigned to them in the representatives table. The flow should stop with a clear message telling them to contact their administrator. Separately, names, phones, plates, comments and other stored or typed values go straight into the HTML-formatted replies. Characters like <, > or & then break the layout or get read as markup. These values should display exactly as entered.

When Body.Status is 1 in the three street-driven flows (Caseta_Consultar_Calle, Residente_Crear and Vehiculos_Crear), the controller takes Body.Text as the street. It looks up or creates the "Calle" row in T_Variables and moves on. Nothing checks that street against T_Representantes for Body.Username. A representative can therefore go through homes on streets they do not manage. The replies are built by interpolating database fields and earlier answers into strings that already use <br> and <a href="tel:...">. A resident name or a comment that contains markup characters gets mixed into that markup.

For the street check, I want one small private async method that all three Status 1 branches call first, before they touch T_Variables. It runs AnyAsync on T_Representantes, matching Usuario to Body.Username and Calle to Body.Text. If a row matches, it returns null and the caller carries on as before. If not, it builds a Classes.Return with the message "No cuentas con esa calle asignada, porfavor contacta a tu administrador" and Parameters Status -1, and returns Ok with it. I could copy the check into each flow, but one helper keeps the wording and the status the same across all three. I end the flow with Status -1 rather than asking again, which matches the message's advice to contact the administrator. Because the check runs first, no "Calle" variable is saved for a rejected street.

For display, I encode at the point of output with WebUtility.HtmlEncode, not when the data is stored. Stored values stay raw, so the comparisons already in place keep working, such as the exact street match and the lookups by plates, phone and email. Rows saved earlier are also covered without any migration. I wrap every dynamic piece: resident names and phones (both in the tel: href and in the link text), plates, model, color, visit type names, permit names and comments, Domicilio.Calle and Casa, and the values read back from T_Variables in the confirmation summaries. The fixed markup (<br>, the anchor tags and the emojis) stays as written.

Edge cases come next. HtmlEncode on null returns null, and interpolation turns that into an empty string, so nullable fields don't throw. The Comentarios.Length check still runs on the raw value before encoding, so an empty comment is still left out. The street match is exact. Whether case or trailing spaces matter probably depends on the database collation, and I need to check how streets are offered to the user, since a typed answer may not match the stored one exactly.

The same kind of string building happens in the other controllers: the guard booth lookup, the resident vehicle and resident lists, and the permit flows. They need the same encoding, with the option Values left raw because they feed back into lookups. One of the permit flows can also get a null Domicilio when house and street don't resolve. It should answer with a "not found" message instead of going further.

Tests should cover four things. First, a representative sending a street they are not assigned gets the Status -1 reply with that exact text, and no T_Variables "Calle" row is created or changed. Second, an assigned street follows the old path. Third, a resident or vehicle whose fields contain <, > or & shows up escaped in the house summary and the confirmation text, while the <br> separators and the tel: link still come out as markup. Fourth, a permit with an empty comment still leaves out the parentheses.